The member names on the ProductDescriptor hierarchy and on PublisherListener say nothing about what they do. A method that returns a caption is called PatchSerializer. One that reacts to text is InsertSerializer. The singleton accessor is TestCode. Reading RulesSingleton, or any other descriptor, means tracing each call to find out what it is for, and the same confusion spreads to every caller. The goal is to give these members names that describe their role: creating a bar item, getting an icon, loading, updating and releasing forms, setting text, configuring, visibility, reset, caption, instance access and so on. Behaviour must stay exactly the same.

RulesSingleton derives from ProductDescriptor and overrides ten abstract members. Almost all of them are empty or return null or default. The two that do real work are InsertSerializer and PatchSerializer. InsertSerializer calls PublisherListener.TestCode().ChangeCode(). It then compares the active DevExpress skin name with MapCode().SkinName, ignoring case under the current culture. If the two differ, it raises the restart notice for UserSkinChanged. PatchSerializer returns DispatcherService.PopSetter(2602) and caches nothing. None of these names fits its signature. The doc comment above InsertSerializer refers to "ChangeCode", which is just as opaque.

I want to rename rather than add wrapper methods or aliases alongside the old names. Keeping both would leave two vocabularies in the code, and it would not help readers of the abstract declarations. The new names follow the signatures and the call sites. A method that returns a BarItem becomes CreateBarItem. A method taking a string becomes SetText. A method taking a BarItem plus state becomes ConfigureBarItem. PatchSerializer becomes GetCaption. TestCode becomes Instance, ChangeCode becomes CopyActiveSkin, and MapCode becomes GetStartOptions. The doc comment gets the new method name, and I keep its statement that the update runs before the comparison. The comparison logic, the restart message and the PopSetter id all stay as they are.

These members are abstract, so every override has to be renamed together with the declaration, or the build breaks. That covers ProductDescriptor, SpecificationFacadeRule and its overrides, PublisherListener and its callers such as the startup code, plus any other descriptor subclasses, which still need a check. Some members, such as CloneSerializer and InitSerializer, are probably outside this pass. No tests are needed beyond a clean build and the existing behaviour. If anything is pinned down, it should be that a skin mismatch still triggers the restart notice and that the caption still comes from id 2602.